When extraction hits an error that isn't a per-object extraction failure, the background thread dies without any message in the progress list. The user can't tell what happened. Any unexpected error should be reported in the list, extraction should still be shown as ended, and progress lines should appear in order.

The extraction runs on a background thread. Its body catches only the object-specific exception, the one carrying DatabaseObjectType and ObjectName, and reports it through AddLine. Any other exception escapes the thread's delegate. "Extraction ended." is never written, the progress list just stops, and an unhandled exception on a background thread can bring the process down. I'll add a general catch for Exception after the specific one, so the specific message is still preferred. It writes "Extraction failed: " plus the message and then falls through to the existing "Extraction ended." line.

AddLine currently marshals to the UI thread with BeginInvoke, which queues the call and returns at once. Under rapid output, and now in failure paths, I want each line posted before the worker continues. Invoke blocks the worker until the item is added. That keeps ordering strict and pushes back on a flood of updates. The risk is a deadlock if the UI thread ever waits on the worker, so that still needs a look. A test should throw a generic exception inside extraction and check that the failure line appears before "Extraction ended."